When a material link is split while stock is linked to an order line, the split-off link gets the whole leftover quantity. That can link more than the line still has uncovered. For example, 12 ordered with other stock already allocated ends up over-linked. The split should only cover what the order line still needs.

Right now, when qOrdered is greater than qTotal, I call CreateMatLink with OldQty minus the link's Quantity. That is everything left over from the old link once the part being moved is taken out. The check qOrdered > qTotal only confirms there is room. It never limits how much goes into that room. So if 10 are ordered and 7 are already linked, the new link can still carry more than 3, and the line ends up with more linked than ordered.

I'll cap the quantity at the smaller of the leftover and qOrdered minus qTotal. I'll also update the comment to say the split takes no more than the gap. The condition stays strict, so a zero or negative gap still skips the split entirely. I'll keep the inventory total recalculation that follows. A test should allocate some stock to one line, then pick for a second line that asks for more than the rest. It should check that the linked quantity is only what is available and that the line total never goes above the ordered amount.